Saved camera settings can't hold everything a camera now needs. Its HTTPS setup and its links to internet sites are lost between sessions, and the port is stored as a signed integer even though it can never be negative. The camera list in the settings also expects this saved camera type under the settings models namespace. Cameras should round-trip through the settings file with all of this intact.

The serializable camera class currently lives in CameraCompanion.Cameras.Serializable. It stores Port as an int and has no way to carry HTTPS configuration or a list of site links. The settings side (CameraList, CameraListSettingService) looks for the type under CameraCompanion.Settings.Models, so the class moves there. I leave a short comment explaining why, and add usings for the old Cameras and Cameras.Serializable namespaces so the existing references to TunnelInfoSerializable and the new HttpsConfigurationSerializable still resolve. The link type comes from Sites.InternetSites.Models. Port becomes uint to match its real range. HTTPS data goes under an "Https" element, and links go under an XmlArray "Links". That list starts out empty rather than null, so callers can add to it without first checking for null.

Every file that constructs or maps this type has to change with it: imports for the new namespace, and int-to-uint conversions wherever Port is assigned. Files saved before this change have no Https or Links element. Deserializing them should leave HttpsConfigurationSerializable null and CameraLinks as an empty list, and a test should pin that down. A second test should round-trip a camera that has HTTPS settings, several links and a high port value.